The structural producer names the four sides of a node in several competing ways. This part says South, East, West and North, while other parts use Down, Flow, Back, Above and Below for what are really the same four sides. Reading and checking side logic across the producer means translating between these sets in your head, and a misread direction is easy to miss. We want one set of side names used everywhere: top, bottom, left and right, as seen on screen. The laned decision roles and root detection must produce exactly the layouts they do today.

In this part, the laned decision code builds each member's roles from a side order of South, East, West, North. Shelf branches get East when their target ranks deeper than the decision and West otherwise. The first in-lane branch always gets South. With a second in-lane branch, the code checks the first other forward feeder of that branch's target: if that feeder is shallower than the decision, the branch goes West, otherwise East. Root detection disqualifies a source whose edge is a return, has a label, or whose authored from or to side does not fit South or North respectively. Here, flow runs downward and lanes spread sideways, so the compass names map directly: South becomes Bottom, North becomes Top, East becomes Right, West becomes Left.

I could keep the compass names as aliases next to the new ones, but aliases with equal values make switch arms ambiguous and keep the two vocabularies alive. So I am replacing them outright. The order array matters, because it decides which arrangement counts as normal and leads the roles. It has to keep the same sequence, which in the new names is Bottom, Right, Left, Top. The comment about the second branch going "west" still uses compass wording and is worth rephrasing. The two AuthoredSideFits calls must use names that compare correctly against authored request sides, so the request map probably needs checking too.

The other partial files need the same cleanup. Their old names do not all translate uniformly: Facing, for example, moves from Below/Above to Right/Left. Each one needs its own care rather than a blind rename. Tests should check that a decision with shelves on both sides and two in-lane branches still yields the same normal arrangement and variant order as before. They should also check that an edge authored to leave from a top side still disqualifies its source as a root.